The tests exercise COM API methods only through direct calls, never through the host's `--com` command line. It is unknown whether an Excel range like `A1:B1`, or a `{{...}}` / `{...}` array literal typed on that command line, reaches the method the way a macro would pass it. Command-line calls need test coverage, checked against the results of the direct calls.

The test helpers can create objects on the Excel thread and format values. They cannot drive `Program.Run` with a step list like `--com Api Method args...`. That path only prints its result to the console, as tab-separated text. To assert on it, I capture `Console.Out` into a `StringWriter` while the run executes on the Excel thread. I restore the original writer in a finally block so a failing step can't leave later tests writing into the buffer. Then I split the output into lines and drop the first one, which is probably a heading rather than the column row; I still need to check that against what `Run` prints. The next line is the column headers. Each chosen field is looked up by `Array.IndexOf` on that header row.

I join the values with "|" and the rows with "/", matching the existing `Rows` helper. That lets the command-line assertions read exactly like the direct-call ones next to them. One edge case: an unknown field name gives an index of -1 and throws, which is acceptable in a test. The tests should pin down two things. First, a range like `A1:B1`, filled beforehand on the Excel thread, behaves like a macro's `Range(...).Value` for `GetNccMarketRisk`. Second, `{{...}}` and `{...}` literals act as arrays for `GetBondCalcMulti`. In both cases the result should match the direct call.